When info.ini holds a record whose account name repeats one already loaded, or a record with no "%Account" line, loading stops at that record. The account list is left with a name that has no settings behind it: a duplicate or a null entry. The account list and the stored settings should always agree, so every listed account can be read.

Both load loops build a record from the tag lines. They add the name to m_userName first, then call m_userMapping.Add with the settings. Dictionary.Add throws on a key that is already present and on a null key. A record without "%Account" leaves the name null, so the existing comment claiming it is "stored under a null key" is wrong. When either exception fires, the catch ends the load, but the name is already in m_userName. DcLoadAllAccounts can then list a duplicate or a null, and DcGetSetting for that entry has nothing to return.

The smallest fix is to add the name only after the mapping has accepted it. That way a refused record touches neither collection. I apply it in both loops and correct the comment. The catch still drops the rest of the file, and the reader is still not closed; that is separate work. A test should load a file with a repeated name and one with a missing "%Account". It should then check that the listed accounts contain no repeat and no null, and that each listed name has a setting.